The TV competition app has misspelled or unclear identifiers in its views and data layer. Examples are the database method GetCmpetitionsPlayingViewModel, the local UserginFollowr, short names like ch, _cahInfo and diction, and CheckSotup_MOBILE. Exit handlers also store the current process in a throwaway variable just to kill it. These names make the code harder to read, search and review, and they hide what each value is. The names should be corrected to say what they hold, across the database layer and every caller. Behaviour must not change.

On the playing page, the setup code reads the view model from the local database through GetCmpetitionsPlayingViewModel. It reads once more if CompetitionConfiguration is null. It then picks the follower by matching CompetitionUserId against FollowerId and stores it in UserginFollowr, which fills slot 1: the image, the label and Touch1's command parameter. The misspellings come from typos, not meaning. The method returns a PlayingTVAppViewModel, so I rename it GetPlayingTVAppViewModel to match its return type. The local becomes UserFollower. The comment that names the variable has to follow, or it will point at something that no longer exists.

Renaming the database method is a public signature change, so every caller needs updating. Both calls on this page change. I still need to search the rest of the project for any other use of the old name, because a missed caller would stop the build. The other renames are locals inside one method each: ch becomes videoUrl, _cahInfo becomes _cacheInfo, diction becomes attributes, and CheckSotup_MOBILE becomes CheckMobile. They can't leak out, but each use inside its method must move together. I keep the Crashes.TrackError keys, since those strings are what shows up in crash reports.

For the exit path, the back-button handler clears _isTimerStart, assigns Process.GetCurrentProcess() to BackMainfestPage, and calls Kill. I could rename the variable, but it has no reason to exist, so I call Process.GetCurrentProcess().Kill() directly. The other exit prompt, which uses the fully qualified System.Diagnostics form, gets the same treatment. The flag is still cleared before the kill, so the polling loop stops first, as its comment says.

Nothing here changes logic. The null checks, the second database read, the follower filter and the eleven-digit mobile regex all stay as they are. A test would check that the playing page still fills slot 1 from the configured follower and slots after it from the remaining users. It would also check that the regex still accepts "09121234567" and rejects "+989121234567" and "9121234567". A clean build is the main guard against missed references.